When the last switch on the command line has no value after it (for example "/verbose" at the end), the argument parser crashes with an index-out-of-range exception instead of accepting it. A trailing valueless switch should be accepted and recorded with an empty value.

The constructor walks args from index 1 in steps of two, treating args[i] as a switch name and args[i + 1] as its value. Nothing checks that args[i + 1] exists. So whenever the count of real arguments after the program path is odd, the last pass reads past the end of the array and throws IndexOutOfRangeException. That is not the ArgumentException the surrounding comments describe for bad input. The comment above the loop also says every switch must be followed by a value, which will no longer be true.

The smallest fix is a bounds check at that one spot. If i + 1 is less than args.Length, I trim and store the value as before. Otherwise I store string.Empty. I prefer this to rejecting odd counts up front because it lets a final flag-style switch work, and any caller that looks the name up still gets a string back. The pairing logic does not change, so a missing value in the middle still makes the next switch get read as a value. GetArgumentName is still called on the trailing name, so a malformed name probably still throws. Duplicate names still make Add throw as before. I'll update the loop comment to match.

Tests should pin down three cases: a trailing switch gives an empty value, a normal even set of pairs is unchanged, and args holding only the program path gives an empty dictionary.